When I leave a folder for one outside its tree (for example by going home) and files in it are created or deleted meanwhile, entering it again still shows the old contents. The file watcher only follows the tree of the folder currently shown, so those changes go unseen. A folder that becomes the one shown should reflect what is on disk. The browser test should cover this, and its Open step should wait until the folder is read.

WatchFolder keeps a single FileSystemWatcher. It disables the watcher, re-points it at the new path and enables subdirectories. Anything that happens in a folder after the watcher moves away is lost, so the sphere keeps stale children until some later event touches that directory. My fix belongs in the watcher. A folder counts as followed if the watcher was raising events on it or on an ancestor with IncludeSubdirectories. If the new folder was not followed, I schedule the same one-second timer refresh that a change event would. That reuses the existing path, and a burst of real events right afterwards coalesces into one refresh instead of triggering a separate immediate parse. If the watcher is already raising events on that exact path, WatchFolder returns early and nothing is reread. A missing directory still returns before scheduling anything.

The test helper Open now has to wait for these delayed reads. Otherwise it races them. I want it to wait for m_timerStates to empty and for no DirParseTask to be queued, both before entering (to cover a pending read of the previous folder) and after parsing finishes. The new test goes Home, probably a folder outside Base's tree. It then writes d.txt and deletes b.jpg in the test folder, opens SB.Base, and expects the children to be exactly c.txt, d.txt and sub.